Several test classes each carry their own private copy of the same small helpers: one that reads the name and quantity of every row in a UI list, one that presses a button in a given row, and one that starts a new game in the first-person view. The copies have already drifted: one list reader skips inactive rows and another does not. I want one shared version of each on the common game test harness, used by every test class, so that list assertions read rows the same way everywhere and a future change happens in one place.

Today LevelTests defines a private Texts that walks the children of a list, keeps only rows whose gameObject is activeSelf, and joins child 1's text and child 2's text with "x", rows separated by ";". It also keeps a private Press that invokes the onClick of a row's child Button. CarryTests has near-copies of both plus a Playing helper, and WorldTests repeats Playing. The CarryTests Texts has no activeSelf filter, so the two readers can disagree about the same list.

I'll move Playing, Texts and Press onto Game as public static members, since every test already builds a Game and that is the natural home. Game then needs System.Linq and UnityEngine.UI, and once UnityEngine.UI is imported, Hint can use the short Text name. Every call site becomes Game.Playing, Game.Texts and Game.Press. I'm taking the unfiltered reader, the CarryTests one, as the shared version. That means the LevelTests assertions on InventoryList ("Watchx1", "Watchx2", "Watchx2;Necklacex1;Cupx1;Spoonx1") will now count inactive rows as well. Those assertions only stay correct if the inventory list never leaves disabled rows behind, probably by destroying old rows when it rebuilds, and I still need to confirm that. If it does keep pooled rows, the shared reader would need the filter. I'd rather find that out from a failing assertion than keep two behaviours. The LevelTests copy of Press goes away too, and any caller in that class should use the shared one.

No new test is needed. The existing save/continue and inventory assertions in LevelTests, the trunk and progress-list checks in CarryTests, and the WorldTests scenarios are what confirm the shared helpers return exactly what the local copies did.